Pushed messages are misread. The server sends the message's sub-kind in its own `standby1Type` field next to `standby1`. `standby1` is a JSON text that only names the module and robot the message came from. Today the client looks for the kind inside `standby1`, so real pushes lose their kind. The kind should come from the push's own field, and the module and robot should still be read from `standby1`.

Right now the message parser reads `standby1` as a raw string. It then parses it as JSON and takes `Standby1Type` from a "type" key inside it, and `mokuaiid`, `mokuainame` and `robotname` from "mId", "mName" and "robotName". Real pushes carry "standby1Type" beside "standby1" in `msgs` and have no "type" key in the inner JSON, so `Standby1Type` stays unset. I'll read `Standby1Type` directly from the message object with `JsonValue`, the same way `standby1` and `ndisturb` are read. It then no longer depends on the inner parse, which sits in a try block and may fail on an empty or malformed `standby1`. The inner parse stays, but only for module and robot. I'll correct the comment so it no longer says `type` lives in `standby1`.

The existing test uses a made-up push with `type` nested in `standby1`, `state` as a number, and `context` in params. That pins down the wrong shape. I'll replace it with the real shape: `state` "0", `standby1Type` "8" beside `standby1`, and `standby1` holding only mId, mName and robotName. I'll rename the test to say the message keeps its kind and the module it came from. It should assert msgType 2 and, probably further down, the kind "8" plus the module and robot fields.